Town mode feels too punishing in its opening seconds. Followers appear too close to the runner, move too fast and notice the runner from too far away, so players die almost immediately. The start should give more room: followers spawn farther out, move a little slower and see less far. The town tests must still hold under the new tuning.

I am retuning the follower spawner and follower prefab in the scene setup. Start spawns move from 8–14 to 14–20 units, and later spawns move from 12–20 to 16–24. Follower speed drops to 5 with a variance of 1, and seeDistance drops from 15 to 12. The town tests assume the old numbers in three places. The spawn check allows 7 to 15, which is the old start band with one unit of slack. I keep the same slack around the new band, so the range becomes 13 to 21.

The death check waits at most 50 steps of 0.1 seconds for a thud. Slower followers starting farther away need more time to reach the runner, so I raise the cap to 100 steps. The loop still exits early once Runner.isDead, so a quick death costs nothing. In the sight test, the "near" follower spawns at an offset of (10, 10), about 14.1 units away. That is past the new 12-unit seeDistance, so it would not follow. I move it to (7, 7), about 9.9 units, which is clearly inside. The "far" follower at 40 units stays well outside either way.